When an MB WAY payment fails because the phone has no active MB WAY, or because the daily limit is exceeded, the error text should actually appear on the payment dialog for the five-second pause before it closes. Today the customer never sees why the payment failed.

In the two MB WAY error branches (the "no active phone" case and the message ending in "122" for the daily limit), the code sets label1 and label2 text and colour and then calls Thread.Sleep(5000) on the UI thread. The comment says the sleep is meant to keep the message on screen. But setting Text only invalidates the controls. The repaint waits in the message queue, and the sleep blocks that queue. So the dialog likely stays frozen showing the old content and then closes, and the new message probably never gets painted.

The smallest fix is to pump pending messages with Application.DoEvents() right before each sleep, so the label changes get painted first. Calling Refresh on the labels or the form would also work. Replacing the sleep with a timer or an await would be a bigger restructuring of this flow, and the sleep is deliberate here. DoEvents can also process queued user input, such as a click, during that moment. That is a side effect to keep in mind. A manual check should confirm that each error message is visible for the full pause before the dialog closes. The other result branches still need a look for the same pattern.